After the main menu's fade-out finishes, the shadow alpha counter keeps dropping by 5 every frame and never stops, so it runs far below zero over a long session. Separately, each time the graphics device changes, the back-buffer-sized render targets are rebuilt and the old ones are left undisposed, leaking GPU memory on every resize or device reset. Both should stay bounded.

Today the draw method sets shadowColInt and shadowCol. While the fade-out is incomplete, shadowCol is Color.White. Otherwise shadowColInt loses 5 per frame and feeds new Color(0, 0, 0, shadowColInt). Color's int constructor clamps alpha, so the picture looks right, but the counter itself keeps falling for as long as the menu stays up. If the fade-out then rises by 1 per frame from a deeply negative value, the shadow could probably take a very long time to reappear. I'll floor the decrement at 0 with Math.Max rather than clamp at the Color call, so the counter stays meaningful. The upper bound can still pass 255; the clamp covers that, and I'll update the comment to say only the lower end is floored.

GraphicsDeviceUpdate reassigns mainScene and lightMaskRender from presentParams without disposing the previous targets, and its summary even says so. I'll dispose both before recreating them and fix the summary. This assumes both targets already exist when the method is first called, which probably holds if they're created at load, but I should check the call order. A test should confirm the alpha value settles at 0 after the fade and that repeated device updates leave the old targets disposed.